Three bugs in the projects plug-in need fixing. Initializing a projects database other than the default one adds the WPBOQItemId column and its unique constraint to the wrong database, so the target is missing them. Reading a measurement whose stored value is null throws instead of giving a quantity of 0. And during measurement sync, a measurement whose only change is a removed BOQ link is never reported as updated, so the removal is lost.

In the database-creation routine the scripts run on the passed-in datastore `dstr`, except the two statements that add `WPBOQItemId` to `alcPMWP` and create the `alcPMWP_RalnedexPlugin_I01` unique constraint. Those go through the static `Datastore`, which probably points at the host's default database. Initializing a second database leaves its `alcPMWP` without the column, and it may fail on the default database if the column already exists there. The fix is to send both statements to `dstr`. A test should initialize a separate catalog and check that the column shows up there.

When measurements are read, `Convert.ToDouble(dr["MSRMNTValue"].ToString())` throws on DBNull, because the string is empty. I'll use `ilLIB.s2d`. I expect it returns 0 for an empty string, but I should confirm that, and a test should null out one measurement's value and expect quantity 0.0. In the sync comparison, when a link in what was sent is absent from the database, the BOQ item is marked `OpType.Delete` but `differ` stays false, so `md.Operation` never becomes Update and the measurement may not be passed on. Setting `differ = true` in that branch fixes it. The test should send a measurement with a stale link and expect Update on the measurement and Delete on the item. It should also check that the missing-measurement case still comes back as Delete and that the callback order is kept.